The on-screen joystick subscribes to the static touch events on InputHandler but never unsubscribes. After the joystick is destroyed, for example on a scene reload, touches still reach its handlers on the dead object, which can cause errors. Its handlers should stop receiving touch events once it is destroyed.

Right now JoyStick adds UpdateJoystick, DisableThumbstick and EnableThumbstick to InputHandler.onTouchMove, onTouchUp and onTouchDown, then deactivates its own gameObject. The comment there says the handlers stay subscribed while it is inactive, and that is deliberate: the touch-down handler is what shows the stick again. Because the events are static, nothing ever removes these delegates. When the object is destroyed, the event still holds references to the destroyed component, and the next touch runs code on it. That probably leads to errors when foregroundJoystick or the gameObject is touched.

I can't unsubscribe in OnDisable, which is the usual mirror of a subscribe. The object disables itself right after subscribing and has to keep listening while hidden. So OnDestroy is the right place, and I'll update the comment to say the handlers stay subscribed until the object is destroyed. One thing still needs a look: the subscription must happen only once per instance, in a method that never runs again. Otherwise the handlers would be added twice. A test should destroy the joystick, raise the touch events, and check that no handler runs and no exception is thrown.